The XML doc comments on the products dashboard string keys, and on other localisation key classes, are full of internal process references: slice numbers, section marks such as §13.10, finding codes like H8 or H37, and batch and run tags. These mean nothing to anyone reading the code without the planning documents, and they go stale as those documents change. Strip them so each summary simply describes what the key's text is and where it appears. Keep every explanation of intent. The key identifiers and their resource strings must stay exactly as they are.

ProductsDashboardStringKeys declares a series of static readonly ResourceKey fields, each built with ResourceKey.For and a "products.dashboard.*" string. The doc comments around them carry many planning references. The class summary says the keys were restructured "by Slice 96 §13.8". Incomplete mentions "the old §13.10 right-reserving tile". NoCategory, OpenList and OpenActive cite §13.10 findings such as H37 and H8. StartImport cites Slice 96 §13.8 H19, and StartNote cites Slice 46 §11 H11, H12. The footer-notes banner is tagged with Slice 48 #8 and S96 #13.8, and all four provenance keys with Slice 48 #8.

These tags are a problem because they point at documents outside the code. A reader can't resolve them from the source, and they date quickly. Some comments, like the provenance ones, say nothing except the tag after the quoted English text. The useful content is the English wording and the reason behind each choice: why "Open list" avoids "drill through", or why the start block has its own import door. That content stays. The bookkeeping goes.

The other option is to keep the references and add a glossary or links. That would pin the code to a document layout that keeps moving, and the sibling key classes are getting the same cleanup. ProductsImportProblemStringKeys, the picker keys, ProductSearchStringKeys, CustomerHistoryStringKeys, CustomerPageStringKeys and StoreCreditStringKeys all drop their slice, INVARIANTS.md, batch and run references. So plain removal is the consistent choice. Where a reference sits inside a sentence, I need to rewrite the sentence so it still reads well. Incomplete becomes "the old right-reserving tile". OpenList's parenthesis ends "No Jargon." The class summary loses "Slice 46" and "by Slice 96 §13.8" but still says the keys were restructured into the attention band and the sales leaderboard.

A few phrases look like references but are domain content, and I should leave them alone. "The old right-reserving tile" describes a tile, so it stays once the section mark is gone. "No Jargon" reads as a named principle, and it stays as a plain phrase. The class summary says the suite enforces that list keys end in "..return_key" and detail keys in "..return_key_owner". That describes a test, not a document, so it stays. The footer section banner keeps its dashed rule and just becomes "Footer notes".

Only comment text changes. No field name, no ResourceKey.For argument and no member order moves. If I touched any of those, key lookups against the resource strings file would break, and the English fallback described in the class summary would stop matching. I'll check that each edited summary still opens with its quoted English string where it had one, since that is how readers map a key to its text. I'll also make sure the XML stays well-formed, with every summary still closed.

For tests, nothing behaves differently, so the existing localisation suite should pass unchanged. That includes the check the class summary says the suite runs on "..return_key" and "..return_key_owner" endings. A useful guard would be a check that these key files no longer hold slice numbers or section-mark citations, so the tags don't creep back in. Whether such a check fits the current suite still needs a look. At the least, a build with documentation warnings on should confirm the comments are still valid XML.